Some local variables in the DimensionUV class have opaque names, such as the offset-transform loop's vc0 and the temp2 and temp3 used when swapping first and second suppression flags. They make the code hard to read and review. Give these locals descriptive names without changing behaviour, so maintainers can follow the dimension logic more easily.

Two spots carry names that say nothing. In the loop that builds the offset transform, each element of clipperSet is cast to ViewClipper and held in vc0, and its OffsetTransform is multiplied into transform. Further down, where start and end are swapped, temp2 and temp3 keep the old suppressFirstDimLines and suppressFirstExtLines values. The second-side flags are then copied into the first-side flags, and the saved values go into the second side. Nearby there is also a plain temp used for the foreshortened percentages, so numbered temps are easy to mix up. I rename them to clipper, firstDimLines and firstExtLines, which say what each one holds.

This is a pure rename. The order of assignments in the swap and the multiplication order in the loop both stay the same. I only need to check that the new names don't shadow a field or another local in those scopes. Each one is used only in its small block, so nothing outside the file should need to change. If there is one that swaps the suppression flags on reversal, it should keep passing unchanged.